The rename tool's data sources, along with other tool view models and models, refer to their localized strings through a bare `Resources` name, and that name no longer resolves reliably. These references should point unambiguously at the project's own string resources. Otherwise the tools either fail to build or show the wrong text.

The technical point data source uses `Resources` in two places. One is the same-type `ArgumentException` message built with `ExceptionStrings.ItemsMustBeOfTypeTechnicalPoints`. The other is `DisplayTypeName`, which returns `RenameTool_PointType`. The bare identifier depends on name lookup picking the project's `Properties.Resources` class. Probably another `Resources` type or namespace is now in scope, so the name clashes or binds to the wrong thing. A similar clash probably explains why another file needs an explicit `LogManager` alias for NLog.

I could add a `using` alias per file, but writing `Properties.Resources` at each use is explicit and doesn't depend on the usings. I'll apply it the same way across the rename tool data sources, the advanced rename view model, and the ASCII template editor. The resource keys and format arguments stay the same. Any other bare `Resources` uses in the project still need a look. A test should check that passing a non-`TechnicalPoint` throws `ArgumentException` with the formatted same-type message, and that `DisplayTypeName` returns the point-type string.